Exporting a class out of the database into standalone files has rough edges. If a class is exported to a 6x file through a spatial selection, either by geometry or by a frame class, the call goes down the save-as path, not the 6x file export. An empty id list is not cleanly refused. An Excel export can produce a sheet name that Excel will not open. I want these exports to write only the selected features to the named file, write nothing when nothing is selected, and produce workbooks Excel accepts. Tests should pin this down for 6x, shapefile, dbf and Excel output, including read-back.

The two spatial-selection overloads of bridadorClsExportTo6x, one taking an IGeometry and one taking an SFeatureCls frame, turn the query into an id list with SpecialQuery.Query. They then call bridadorClsSaveAs with the file path as the destination. That overload expects a database class URL, not a .wp file, so a spatial export to 6x probably does not produce the intended file at all. The fix is to call the id-list overload of bridadorClsExportTo6x, which already exists and already takes care of building and releasing the record set. The other option would be to build a record set inline in each spatial overload. That would copy the Detach and Dispose handling twice for no gain.

The id-list overloads of save-as, 6x export and shape export all use bridadorRcdsGetFromOids and then pass the result on. The save-as comment says an empty list "still goes on to build an empty record set". The way the record set is used suggests an empty list gives back no record set. If so, the later rcds.Detach() would then fail on null, or an empty output would be written. I'll add a null check after each bridadorRcdsGetFromOids call and return false, and update the save-as comment to match. A null id list is still refused up front, as it is now. An empty list now leaves no file behind, and the test should check that the .wp and .shp files do not exist afterwards.

The Excel writer puts strSheetName straight into the Worksheet Name attribute. Class names can hold characters Excel refuses in sheet names, or be too long. I'll replace \ / ? * [ ] : with underscores, cut the name to 31 characters, and fall back to "Sheet1" for an empty or null name. Replacing the characters keeps the name close to the class name, which is better than dropping it. For an ordinary class name nothing changes, so the test can still check that the sheet Name equals land.ClsName.

Most of the work is the tests. For a region class, I want to export to 6x with no filter and read it back with bridadorGetTempClsFrom6x, checking geometry type, attribute columns and areas. The shapefile export takes a "N>1" condition and should read back only two rows. Reading the same file back as lines should give null. An Excel export by ids { 1, 3 } should produce a header row plus two data rows. For each of 6x and Excel, when the target file already exists and overwriting is off, the call should return false.

The spatial selections need their own checks. Intersect with a rectangle should pick out feature 3, and Contain with a frame polygon should pick out feature 1. An id list of { 2 } should give just 2. Each result is checked through the N column after reading the .wp back.

Annotation and tables need coverage too. Annotation should round-trip through .wt, keeping its texts. Through a shapefile it should come back as annotation with its anchor, width and height, and reading that shapefile as points should give null. A table should go to .wb through XClsCopy7x_6x, where a second copy with the same target returns 0. It should also go to a shapefile set whose .dbf reads back with its values. Last, XClsCopy7x_6x with ref parameters should report the class URL and a spatial reference id. VclsTo6xShp should turn annotation into points at the anchors and should refuse a non-.shp target.